Clean up redundant code in the WaveEditor segmentation and analysis code. A few expressions carry no-op multiplications, redundant casts or unnecessary temporaries that make the audio-analysis math harder to read. Tidy them without changing any computed value or the segmentation output.

In the segmentation routine, the PercentileBuffer window is sized as one over m_AudioAnalysis.FeatureStepInSec, multiplied by 1f, then rounded. That trailing multiply is a leftover and does nothing. Dropping it keeps the window at about one second of feature frames, and the other constructor arguments, false and 50, stay the same. At the end of the method, the result of ProbabilisticSegmentation(energyCurve, klCurve) is stored in a local List<float> seg only to be returned. Returning the call directly reads better. Both edits leave the computed values unchanged.

The same kind of cleanup fits elsewhere. Where FeatureStepInSec is computed, casting nMainStepSize to float already makes the division floating-point, so the second cast on SampleRate can go. GetExtractors can use the short List<FeatureExtractor> name in place of the fully qualified one. I should probably check that System.Collections.Generic is imported in that file. A regression test should confirm that segmentation output and FeatureStepInSec are identical before and after on a fixed input file.